The TERC import currently wipes the terc table before it checks the XML. If the XML is empty or cannot be deserialized, the import fails and leaves the table empty, losing the existing data. Existing rows should stay untouched unless valid rows are about to be imported. SIMC and ULIC have the same problem and need the same fix.

Right now the TERC import runs DELETE FROM {terc} and resets AUTO_INCREMENT to 1 on the session. Only after that does it call XmlUtils.Deserialize<TercXml> and check whether teryty is null or Items[0] has no rows. So a bad or empty file returns false after the table is already cleared. I'll move the two statements so they run after that early return, right before the foreach over the rows. I prefer this to wrapping everything in a transaction because it is minimal and matches the existing flow. A failure partway through the row loop can still leave partial data, though. That case stays open and is probably worth a later look.

The SIMC and ULIC imports follow the same delete-then-validate order, so they get the same reordering. Both of them also read XPTerc.GetAll, and both should still clear their table before loading. A test should feed null, malformed, and row-less XML and assert that the method returns false and the pre-existing rows remain.